MenuManagerScript has some clutter that makes it harder to read and produces compiler noise. ToLevelSelection reads the game mode from PlayerPrefs into a local it never uses. The escape and police level panels set a counter to zero only to overwrite it on the next line. The car-locked indicator is reached in a roundabout way. I'd like these tidied up so the script compiles cleanly and reads plainly, with no change to menu behaviour.

ToLevelSelection plays the button sound, fetches the GAME_MODE string from PlayerPrefs into a local called mode, and then branches only on modeIndex. The string is never read, so the compiler probably flags it as an unused variable, and a reader may wrongly think the saved mode drives the branch. I'll drop the lookup. Routing still depends only on modeIndex, which keeps navigation as it is.

SetUIOfEscapeModePanel and SetUIOfPoliceModePanel both declare levelsCompleted as 0 and then assign it straight from PlayerPrefs.GetInt using ESCAPE_COMPLETED_LEVELS_COUNT or POLICE_COMPLETED_LEVELS_COUNT. The zero is dead, so I'll fold each into a single initialised declaration. The loops that follow, which toggle levelCompleteImage (plevelCompleteImage in the police panel) and the matching to-play image for indices below levelsCompleted, stay untouched. GetInt still gives 0 for a missing key, so a fresh install looks the same as before.

In the car-selection reset, carLockedImage is turned off through its gameObject property while the buy button and price elements sit next to it. I want it to call SetActive directly, which only compiles if carLockedImage is a GameObject. So I need to check its declaration and any Inspector references, and change the field type if needed. The scene or prefab binding must still point at the same object, or the lock overlay will stop hiding.

A quick test is to switch between escape and police modes, make sure the right level selection opens, and confirm completed-level markers match the saved counts. Then cycle cars and check the locked overlay hides and reappears as CheckUnlockState decides.